There is no test today confirming that a scene written by the auto-save service comes back when the same project is reopened without having been saved. Such a test is wanted so that losing unsaved scene work after reopening a project is caught as a regression.

The EditorCore tests already create projects through EditorEnvironment.NewProject and change scenes through ProjectService.CurrentScene. I plan a new Fact that builds a project named "Recovered". It adds an entity "Box" with a Transform3D to the current scene through AddEntity with an EntityModel, then calls AutoSaveService.WriteAutobackScene and asserts that the call returns true. Without that assertion, a failed write would look the same as a failed recovery.

Next, the test reloads the project from Path.Combine(folder, "Recovered.weproj") using LoadProject, passing false as the second argument. The test then asserts that FindEntity("Box") on the current scene is not null. The scene was never saved explicitly, so "Box" can only be present if the autoback copy is recovered on load. I still need to check whether the false argument is the setting that allows recovery.